Saving a style set from the designer sometimes edits the wrong web.config. If the open page sits in a subfolder of a site, no project is recognised as holding it, and the setting lands in whichever project happens to come last. A page that belongs to no site also writes into some unrelated site's config. A project without a web.config can mark the next project as active as well. The save should only write to the web.config of the site that actually holds the open document, including documents in subfolders, and otherwise leave every config untouched.

Today getConfigFilePaths walks each project's top-level items. It marks the project Active only when an item's first file name equals the active document's path, ignoring case. A page inside a folder never matches, because only the folder item is at top level. SaveConfig then loops over ProjectList looking for an Active entry. When none is found, the loop runs to the end and projitem keeps the last entry, so that project's web.config gets rewritten. This is the fallback that sends the style set into an unrelated site.

There are two causes, and I want to fix both rather than add a separate recursive search. The first is the match. A top-level folder item's path is a prefix of any document beneath it. So testing whether the active document's lowercased path starts with the item's lowercased file name covers both direct files and nested ones, and it stays inside the existing try block that already skips items whose get_FileNames throws. The second is the fallback. In SaveConfig I clear projitem after each entry that isn't Active, so a miss leaves it null. I still need to confirm that the code after the loop treats a null projitem as "nothing to do". The doc comment on SaveConfig should then say that it returns silently when no project with a web.config holds the active document.

There is also a leak in getConfigFilePaths. The same ProjectItem is reused until a web.config gives it a ProjectName. If a project without a web.config contains the active document, its Active flag survives and the next project that does have a config inherits it. When the object isn't replaced, I reset Active to false. The comments describing this carry-over need rewriting to match the new behaviour.

The test should open a page in a subfolder of one site after a second site exists, save, and check that the first site's config gets the new styleSetName. Then it should open a page in a temp folder outside any site, save, and check that the other site's web.config is still byte-for-byte unchanged.